The print dataset for Crystal Reports, DataSetCRStampe, covers only firms, account plans, cash-register journals and similar tables. It cannot carry data for printing the bank statement import, the business partners it refers to, or the document type codes. Reports over these records need those tables in the dataset so the new posting order screen can print them.

Right now the dataset constructor sets DataSetName and adds a fixed set of tables to Tables: Firme, tip_obracuna, grupa_tipa_troska, PDV, kontni_plan, doprinosi, tipovi_troska, Dnevnik_blagajne and Stampa_naloga_blagajni. Each one is a readonly field. Apart from the typed FirmeDataTable they are plain DataTables named after their source tables. The new posting order form (Nalog) has a print button and a statement-import button, so its reports probably need statement rows, partners and document types. Nothing in the dataset holds those yet.

I'm following the existing pattern. I'll add three untyped readonly DataTables, uvoz_izvoda_TR, PoslovniPartner and sifrarnikdokumenta, and give each a table name that matches the name the report will bind to. I'll add them to Tables in a second AddRange call so the original list stays untouched. Untyped tables are enough, because whoever prints fills their columns from a query. The table names have to be spelled exactly, since report field binding depends on them. A test should check that the dataset exposes all three by name. The report and fill code that uses them still needs a look.